A button that receives a "disable" or "enable" command before it has been set up currently throws, because the button does not exist yet. The same failure hits cropping a button whose skin name is unknown. A disable that arrives early should stick, so the button shows the disabled look and ignores clicks once it appears. An unknown skin should not break cropping of the other buttons in a scroll list.

Right now the select command only stores mIsSelected, to be applied later, but disable and enable reach into mNineButton at once. The comment even says they assume the button exists. When a command view's Initialize event fires, the views after it in the layout are probably not set up yet. So a disable aimed at such a button dereferences a null mNineButton. Setup also only honours Element.Disabled and ignores a stored mIsDisabled, so even a stored disable would be lost. ApplyCrop has the same null dereference when setup made no button because no skin by that name was found. That error probably also keeps the buttons after it in the list from being cropped.

I'll follow the select pattern. Both commands keep updating the flags, but they touch mNineButton only when it exists. In setup I'll disable the button when Element.Disabled is set or a disable was already stored, after selection is applied, so disable still wins. An enable that arrives early just clears the flag, which is fine. ApplyCrop skips the work when there is no button.

A test should run a layout where an Initialize handler disables a later button and enables one with a bad skin. It should check that nothing is logged from the command, and that the early-disabled button has the same UVs as one disabled in the data. Clicking it should raise nothing, and a sibling after the skinless button should still get a CropRect.